The form's code carries several private copies of the same quote-doubling helper, under different names (EscapeSqlValue, EscapeSqlLiteral, SqlText) and with different parameter types. Because FrmMain is a partial class spread over several files, these copies sit side by side. Anyone writing a new query has to work out which one applies in which file.

I want one shared helper used by every query in these screens. Its behaviour must not change: single quotes are doubled, and null becomes an empty string. Keeping this in one place means it stays consistent and is easy to find.

Today this file builds its notice, reply and menu-group queries by splicing v_BRAN_CD, v_SEQ and the per-row v_seq into quoted literals, each passed through a private static EscapeSqlValue(object). That helper returns an empty string for null and otherwise calls ToString() and doubles every single quote. Other FrmMain partial files do the same job through different helpers. One has SqlText(object), another SqlText(string), and a third has EscapeSqlLiteral(string). A further form uses EscapeSqlLiteral too. The logic is the same in every copy; only the names and parameter types differ.

The problem is duplication rather than wrong output. FrmMain is one class split across files, so SqlText(object) and SqlText(string) are really overloads of each other on the same type. They compile, but the string overload wins for string arguments and the object one for everything else, because string is the more specific match. Someone adding a query in one file has no reason to know what the others call it, and a comment in another form already warns that any new value spliced into SQL needs the same treatment. I want one name that every site uses.

I could keep one of the existing names, for example promote EscapeSqlValue, and delete the rest. But that name belongs to this file's history, and SqlText is too vague. Instead I'll route every call through a single QuoteSqlValue and remove all the local copies, including EscapeSqlValue here. Since the form outside FrmMain uses it as well, it has to live somewhere both can reach, not as a private member of one partial file. Where exactly it is declared still needs checking so the calls resolve.

The helper keeps the same contract as the copies it replaces. It only doubles quotes and does not add the surrounding apostrophes; every call site still writes the opening and closing quote itself. It must accept object, as EscapeSqlValue and SqlText(object) did, so that passing v_SEQ or T_ADDR.Text.Trim() keeps compiling whatever their declared types are. Null must still yield an empty string. The comment on the old helper notes that this makes a filter match rows whose column is empty, not rows that are NULL. I'm keeping that behaviour, not changing it alongside the rename. Values built from ToString("yyyyMMdd") stay as they are, since they were never wrapped.

Beyond this file, every call to SqlText, EscapeSqlLiteral and EscapeSqlValue in the other partial files and the other form has to switch at the same time. Otherwise removing the private definitions breaks the build. Searching the project for the three old names is the check that nothing is left behind. The comments about how the joins and unread flags work stay as they are, since the query text itself is unchanged.

A test should pin down the helper's outputs. O'Brien must become O''Brien, and a value that already contains two quotes must have each one doubled. Null must give an empty string. A non-string object must go through ToString(), so an integer sequence comes out as its digits. It is also worth asserting that a value with no quote comes back unchanged. Then the SQL built for the notice, reply and menu-group lookups stays byte-for-byte the same for ordinary customer keys.